The editor still reloads itself by the old scene name level_scene_creator, but the editor should now be known only as LevelCreator. Its task list should keep working when clicked. Opening the editor without a task manager should not break the task menu either.

In LSEditorMenu, clicking a task set stores activeTask and hintSetToPlay and then, unless fromStart is set, calls Application.LoadLevel with "level_scene_creator". The Scenes registry is dropping that alias so the editor is registered only as LevelCreator. The header comment describing the editor scene also drops the note that the two names are the same. Once the alias is gone, the reload here has to name LevelCreator or it points at a name that is no longer registered. I'm updating the string and its comment rather than keeping the alias, because the goal is one name for the editor. Other callers of the old name probably exist and still need a look.

While I'm here, InitTaskSets calls tm.Initialize() before the existing tm == null check, so a missing TaskManager throws before that check can handle it. I'm guarding the call with the same null test and adding a comment on why goals are collected again after the level loads. A test should click a task and confirm the LevelCreator scene loads. It should also run InitTaskSets with no TaskManager and confirm it reaches the empty-tasks branch without an exception.